The product, pallet and certificate-of-compliance labels should each print the RFID tag's 24-character hex EPC. At the moment they print the tag's product name in that field, so the text on a label cannot be checked against what a reader reports for the tag on the same item or pallet. All three labels should show the tag hex in the places where the product name appears now. On the certificate, that means both the last description row and the final field. Everything else on the labels stays as it is.

Each of the three builders passes SGTIN96Value.ProductName into the label. BuildProductLabelFormat concatenates it onto labelData after the "^FO300,240" field origin. It also passes it as the seventh argument to String.Format. BuildPalletLabelFormat uses it for placeholder {6}. BuildCertOfCompLabel puts it last in DescriptionLines and also passes it as the final argument to CertificateOfComplianceFormat. The field is supposed to identify the physical tag, but a product name says nothing about the tag's serial, so two labels for the same product look the same there.

What people compare against reader output is the encoded EPC in hex. The SGTIN96 class already exposes that as HexString, which builds the bit set and renders it. I'm switching all five uses to HexString. I could use ToString instead, which is what DBManager writes into the tag tables. It is probably the EPC URI form, though, which is long and not what gets printed. The hex is also what someone would type in when looking a tag up. I'll keep the value consistent across the three labels, so an operator sees the same form on a product label as on a pallet label and a certificate.

The product label has a subtlety. The UPC and this value are concatenated into the format string itself, so any brace in either one makes String.Format throw, and the function then returns Nothing. Hex only contains 0–9 and A–F, so the tag part can no longer cause that. The UPC still can, so the comment should say "UPC and tag hex" and not claim the risk is gone. The pallet comment listing the placeholders needs {6} renamed to tag hex. On the certificate, the ordering note about msCertOfCompLineTitles and miCertOfCompFontSizes still holds. Only the content of the last row changes, not the row count, so the title for that row should probably be checked to make sure it still describes a hex EPC.

HexString has to give a stable, uppercase, full-width string for this to be useful on a label. It goes through CreateBitSet and the bit set's hex rendering, and that rendering is being reworked alongside this. I need to confirm it pads to all 96 bits, so that a small serial doesn't lose leading zeros. The SGTIN96 bit-width comment in the same area is also being corrected, to 20 item-reference bits at partition 5. That matters for the expected values.

Tests should build a tag for GTIN-14 00016337000019 with filter 3 and a 7-digit prefix, then assert the exact ZPL. For serial 1234567 on the product label, "^FD307400FF440000400012D687" should follow the UPC field and come before "^XZ". For the pallet label, serial 123456 should give "^FD307400FF440000400001E240^FS" after the quantity, product id and description, ahead of the GS1-128 field. For the certificate, the same hex should appear both as the last description row and as the final field right before "^XZ".

I'll work the hex out by hand from the SGTIN-96 layout so the expectations don't depend on the code under test. The layout is header 30, filter, partition, a 24-bit prefix of 16337, a 20-bit item reference of 1, and a 38-bit serial. The tests should check order, not just presence, so a value landing in the wrong slot gets caught.